The projection in C1.FlexMap gives wrong results for points left of or above the limit bounds' origin. It mirrors them back into positive values, so Unproject does not return the original coordinate. Project should map such points consistently, with negative values, so that projecting and then unprojecting round-trips.

Project takes ActualLimitBounds and maps a long/lat point onto 0..1 by subtracting the rect origin and dividing by width and height. It wraps each offset in Math.Abs, and the comment even admits this. A point before the origin on either axis gets its offset flipped, so it lands at the mirrored position on the other side of the origin. Unproject can't tell that apart from a real point on the other side. That makes the projection non-invertible outside the bounds and places such points in the wrong spot. I could clamp them to 0 instead, but that still breaks the round trip. Letting the signed value through keeps the mapping linear, and callers can still clip if they need to.

Whether any caller relied on non-negative output still needs a look. The comment should now say that these points give negative values. A test should check that Unproject(Project(p)) equals p for a point inside the bounds and for points below rawRect.X and rawRect.Y. It should also check that the fallback bounds still map (0, 0) to (0.5, 0.5).